The keyframe navigation code in the camera-path editor screen is harder to read than it needs to be. The three keyframe-jump methods keep the current timeline position in a local called `range`, which suggests a span rather than a point in time. The code also carries casts that do nothing and temporaries that are assigned once and then copied. Nearby editor screens have the same clutter, including a help handler oddly named `HelpMe1`. Please tidy this up without changing how scrubbing, keyframe snapping or camera interpolation behave. The snapping rules are subtle and must stay exactly as they are.

Three methods move the timeline cursor: MoveNearestKeyframe, MoveNextKeyframe and MovePrevKeyframe. Each reads m_vis.CurTime into a float named `range`, searches m_keyFrames, writes the result back to m_vis.CurTime and calls UpdateCameraState. The value is a point on the timeline, so `range` is simply the wrong word. I'll rename it to `time` in all three methods. The logic stays as it is. A count of 2 means only the sentinels are present, so the time goes to 0. The nearest-key choice never picks index 0 and favours the later key on a tie because the comparison is strict. Running past the upper sentinel also resets to 0. The comments already describe these rules, and the new name makes them easier to read.

Some casts are redundant. After the loop in MovePrevKeyframe, System.Math.Max(0f, time) is already a float, so the outer (float) does nothing. In MoveNextKeyframe, the clamp after the loop can pass EndTime without a cast: EndTime is probably an int, since another screen assigns it through an (int) conversion, and Math.Min(int, float) resolves to the float overload anyway. I'll leave the casts inside the loop bodies alone, because they sit next to the sentinel comments and don't get in the way.

In the interpolation branch, `movement` and `rotation` are computed and then copied into m_curCamPos and m_curCamYPR. Assigning the blended values directly removes two locals and some extra parentheses. The arithmetic is the same: the blend weights are still (1 - interpol) and interpol. The yaw, pitch and roll values are still blended as plain numbers, so the comment about the camera turning the long way still holds. Fixing that would change behaviour and is out of scope here.

The draw loop casts each m_sprCam element to DrawableComponent before calling Draw. I want to drop that cast, but first I need to check m_sprCam's declared element type. If it is an untyped collection, the call won't compile without the cast. If the element type declares its own Draw that hides DrawableComponent.Draw instead of overriding it, dropping the cast would change which method runs. It is only a pure cleanup if Draw is virtual and the element type already exposes it.

The same tidy-up goes into the neighbouring screens. Casts of gameTime.FractionOfSecond to float can go, but I still need to confirm that property is already a float. If it is a double, removing the cast would break the float arithmetic. `(float)20000` becomes the literal `20000f`. `default(Vector2)` becomes `Vector2.Zero`, which is the same value and reads more clearly. `HelpMe1` becomes `HelpMe`, and every menu that wires it as a PressActivator has to be updated with it. There is probably no other HelpMe in that class to collide with, but I'll check before building. The throwaway locals in SelectMusic are also unnecessary: the MusicSelector is constructed for its side effects and never used afterwards. Other files that reference these names still need a look.

Tests should pin down behaviour rather than names. With only the two sentinels, MoveNearestKeyframe sets time 0. A cursor exactly between two real keys snaps to the later one. A cursor before the first real key goes to the first real key, never the sentinel. MoveNextKeyframe past the last real key lands on EndTime. MovePrevKeyframe before the first real key lands on 0. An interpolation halfway between two keys gives the midpoint of both the position and the yaw/pitch/roll vectors. Trigger and shoulder scrubbing should still move the cursor by the same amounts per second.